The NX database backend defines its own entity classes for price levels, categories, product groups, product features and product parameters. The GT backend keeps separate copies of the same shapes. Callers get different concrete types depending on which backend is loaded, even though the classes carry the same data. Every new field or fix also has to be made twice. The NX dictionary and parameter managers should return the shared entity types from the common ERP library, with the same queries, ordering and field values they return now.

Right now each NX manager in this file is a MgrBazowy over an NX-only entity. PoziomyCenNXMgr builds PoziomCenyNX, KategorieNXMgr builds KategoriaNX, GrupyTowarowNXMgr builds GrupaTowaruNX and CechyTowaruNXMgr builds CechaTowaruNX. Each one passes SlownikNX.EncjaZRow<T> as the row mapper. TowarParametryNXMgr builds TowarParametrNX through its own static EncjaZRow(DataRow, IBazaERP), which reads NazwaPole1 through NazwaPole8 from PolaWlasneAsortymentu. These classes only hold Id/Nazwa or the eight parameter names. The GT backend has near-identical GT variants, so the same model exists twice for no reason.

The shared library now gets GrupaTowaruERP and CechaTowaruERP as SlownikERP subclasses, plus Cecha_TowarERP and TowarParametrERP. The NX entity file drops its copies, and the GT managers switch to the ERP types. This file has to follow. Each MgrBazowy type argument and each SlownikNX.EncjaZRow<T> call moves to the ERP class: PoziomCenyERP, KategoriaERP, GrupaTowaruERP, CechaTowaruERP and TowarParametrERP. I'm assuming PoziomCenyERP and KategoriaERP already exist in the common library, like the others. I still need to confirm that, and check that the NX-only PoziomCenyNX and KategoriaNX aren't referenced anywhere else before they go.

SlownikNX.EncjaZRow<T> used to be called with types derived from SlownikNX. Now it gets types derived from SlownikERP. Its generic constraint, and how it sets Id and Nazwa, need a look. If it requires T to be a SlownikNX, it has to be loosened to SlownikERP with new(). Otherwise this file won't compile. The SQL text and the ORDER BY Id clauses stay exactly as they are, so result sets and ordering don't change.

The parameter manager is the one spot where signatures differ. The shared TowarParametrERP.EncjaZRow takes a DataRow and a column prefix, not the IBazaERP the NX method took. I can't pass it straight to PobierzJeden. Instead I wrap it in a two-argument lambda that ignores the base and passes an empty prefix, because the NX query already returns unprefixed NazwaPole1..8 columns. The GT side probably passes its own table prefix to the same method. That prefix approach is the reason one shared mapper can serve both schemas. Overloading on IBazaERP would have tied the common entity to a backend. Keeping a subclass per backend just to hold the mapper would bring back the duplication.

For edge cases, the NX query leaves the column names unchanged, and the shared mapper still reads each value with NaString. So null database values should come out as they did before, assuming the old and new mappers treat nulls the same way. If no row matches the id, PobierzJeden behaves as before because only the delegate changes. Other code may downcast results to the NX classes, for example when building TowarNX's features or parameters. The entity file also now derives TowarNX and StanNX from shared bases. I need to search the project for any remaining references to GrupaTowaruNX, CechaTowaruNX, Cecha_TowarNX, TowarParametrNX, PoziomCenyNX and KategoriaNX.

Tests should check a few things. Each dictionary manager should return instances of the ERP types with Id and Nazwa filled, in ascending Id order. PobierzParametr should return a TowarParametrERP whose eight NazwaPole values match the PolaWlasneAsortymentu row, with empty-prefix column lookup working. A missing id should still report the same failure it did before. A GT-versus-NX comparison would also be useful: both backends should now hand out the same concrete types.